When a cached map tile file changes on disk, for example because it was refetched or replaced by another tool, the map keeps showing the old picture for that tile. Today the only way to see the new file is to fetch the tile again from the map service or to make the whole map rebuild. Both are slow, and fetching needs a network connection. I want a "Reload Tile" entry in the map's right-click menu, next to "Fetch Tile". It should redraw just the tile under the pointer from its cached map and layer files, without contacting the service.

The map form's context menu lists its items in one array: the position display, file, route and track, settings, scale, then "Fetch Tile" (wired to OnFetchTile), then the fetch-all, advanced-fetch, tools, goto, about and exit entries. A tile's picture comes from the cached image plus the layer images listed in a MapPictureBox. Nothing in the menu lets a user re-read those files for one tile. The only refresh routes are a network fetch, or BuildGraphs(true), which sets RedrawObjects so tiles reload on their next paint. That second path is far more work than one stale tile needs.

I want the new item right after "Fetch Tile", because the two act on the same target. It gets its own field, is constructed in InitializeComponent, goes into the AddRange array between fetchMapToolStripMenuItem and fetchAllToolStripMenuItem, and copies the Fetch Tile item's 199×22 size. Its Click goes to a new OnReloadTile handler in the form's code file. That handler still has to be written. It should probably find the tile the same way OnFetchTile does, using the point recorded by the right click that opened the menu, and then call ReloadTile on that MapPictureBox. I prefer this over reusing the fetch path with a "no download" option because reloading has nothing to do with the service, and keeping it separate keeps the fetch code simple. The menu's fixed size of 200×290 stays as it is. It probably needs a look to confirm the extra row still fits or that the strip resizes itself.

For the reload itself, MapPictureBox reads each image through a memory stream from File.ReadAllBytes, so the file is not held open and a later fetch can still overwrite it. If the file is missing or cannot be decoded, ReadImage gives back null. The handler and ReloadTile must cope with that and leave or clear the picture without throwing. The handler must also do nothing if the click did not land on a tile. It must not disturb the map's scroll position, and it must not change the tile's AbsoluteLocation.

A test should save a solid-colour PNG at the path the fetcher computes for a tile and open the form. It should then replace or confirm that file, call ReloadTile on the matching tile, and check a pixel's colour. It should also confirm the tile sits at the screen position derived from its lower-left map point. Invoking the menu item through the form would also cover the handler's tile lookup.